The summary comment on the `Define` enum reads like two comments pasted together. It explains twice why HRESULTs above 0x80000000 fit a uint base type, and it has a stray fragment. The doc needs to be one clear, non-repetitive explanation so readers aren't confused about how to compare these values with native status codes.

Right now the summary on `Define : uint` first says the enum mixes Win32 error codes, NCrypt flags and HRESULTs. It notes that high-bit HRESULTs are written as unchecked negative ints, for example -2146893811 equals 0x8009000D. Then it starts over with a sentence fragment about raw status and flag values. After that it explains the unsigned base type again, mentions that comparisons against a signed int status need an unchecked cast, and ends with the SCARD_/NTE_ note. The duplication probably comes from two edits that never got merged. The repeat also muddies which point is actually new.

I'll keep the opening sentences as they are, since they already cover the base type and the negative-literal convention. I'll drop the fragment and the repeated base-type sentence. The unchecked-cast remark and the SCARD_/NTE_ origin note get folded into one short closing sentence pair. This is a doc-only change: no member values move and the enum's behaviour stays the same, so there's nothing to test. I'll just confirm the XML comment still builds without doc warnings.